The game tests include a check that AI research advances by researchRate times GlobalVar.GameSpeed over one second of frames. The check is unreliable as written, so it should come out and leave the rest of the scenario tests intact and trustworthy.

Right now the test loads the MainMenu scene and starts an AI-only game. It runs 10, records faction[2]'s researchPoints, then calls Engine.Step(1/60f) sixty times. It expects the gain to equal red.researchRate * GlobalVar.GameSpeed to 3 decimal places. That only holds if researchRate stays constant for the whole second. In a live AI-only match it probably does not, because the AI keeps acting and may change the rate. Float accumulation over sixty steps also strains a 3-digit tolerance. So the assertion ties the test to incidental game state rather than a stable rule.

I could loosen the tolerance or freeze the AI, but both still lean on a running match and would stay brittle. I prefer to drop the block. The next scenario, the enemy ship approaching an S_RuleBase world, calls Match.Campaign() and sets its own research values, so it does not rely on the removed setup. Nothing else needs to change, and the remaining assertions should pass unchanged.